The menu scripts (the theme menu, stage menus, store, credits and character select) still call their tween and child-lookup helpers through a helper class whose name does not follow the project's CS prefix convention. Every other shared script in these menus carries that prefix. These call sites should go through the CS-named helper class so the naming is consistent and readers can tell the helper belongs to the project. Slide positions, durations, easing and completion callbacks must not change.

In the theme menu control script, FadeIn, FadeOut, FadeOutFromSelect and FadeInFromSelect each slide the transform with JalsaLiaFunctionScript.LocalMoveTo. FadeIn goes to (0,0,30) with EaseOutQuad over 0.75 seconds and calls FadeInFinish. FadeOut goes to (-1500,0,30) with EaseInQuad and calls FadeOutFinish. The two select variants move to (0,-1500,30) and (0,0,30) over 1.0 seconds with no callback. The arguments are fine. What is off is only the class name: the helper is meant to be addressed as CSFunctionScript, like the CS-prefixed scripts around it.

I'm keeping this a straight rename at each call site, with the argument lists identical so motion and timing stay exactly as they are. The alternative is leaving a forwarding alias under the old name, but that keeps two names alive for one helper and defeats the point. The same rename goes into the stage menus, store, credits and character select scripts, some of which also use ColorTo, GetChildByEquals and BlendingToOne. More files are affected, so I'll search the whole project for any remaining reference to the old name. I still need to check that the renamed class exposes every overload these callers use. Some calls pass a trailing 0f delay or an explicit null callback, and others omit the callback entirely.

Behaviour should be identical. Since C# resolves the names at compile time, a clean build is the main check. A quick play-through of each menu's fade in and fade out, including the select and home-button paths, confirms the completion callbacks still fire. That matters because FadeIn and FadeOut also message m_PreMenu, and later steps depend on FadeInFinish and FadeOutFinish running.